Saving a report from the stored reports list is allowed in cases where editing the current report is refused, even though both are meant to follow the same path. Saving should be refused wherever editing is. Rebuilding the tree without a report should do nothing instead of throwing.

Today SaveReportExecuted only returns early when the list view model is null. Any other condition that stops editing the current report does not stop a save from the list. The doc comment already says both go through the same path, so the behaviour contradicts it. I will reuse the same predicate the edit path probably relies on, CanManageReport, rather than copy its conditions. That keeps the two in step if the rules change, and it should still cover the null case, which is worth confirming. RebuildTree calls reportViewModel.RebuildTree() without any check, so a null report throws. An early return is the least surprising fix.

Other files change with this. MarkSectionQuestion writes the open question to the model instead of reloading over it, so its answers survive. After saving before a switch, the current report is read again so it holds what was saved. Tests should check three things: a save from the list is ignored wherever editing is refused, a null list still returns quietly, and RebuildTree with null does not throw.